Pausing while holding the gas, or braking while the gas is held, does not fully stop the drive: the front wheels keep their motor torque, so the car can still creep forward. Pause and the brake pedal should cut drive on every wheel. Releasing the pedals should also switch the lights off, and holding the gas with the mouse should count as a held pedal, like a touch does.

Motor torque reaches the front wheels: the rule test sees 39 on FL once the gas is touched. But both the braking branch and Pause only zero motorTorque on colliders 2 and 3, the rear pair. The Pause summary even says it "cuts the rear drive". So while paused, with brakeTorque at mass × 0.9 on all four wheels, colliders 0 and 1 still push, and the brake pedal has the same gap. Zeroing motorTorque on all four colliders in both places is the simplest fix. It matches how brakeTorque is already set on all four, and it avoids guessing which axle drives. I'll reword the summary to say it cuts the drive.

Two smaller fixes go in nearby. The branch that clears brake, apply_brakes and apply_gas on release leaves lights on, probably the brake lights, so I'll turn them off there. The mouse path that sets apply_gas on "Gas" never sets touchDown, so holding the gas with the mouse probably isn't treated as a held pedal. I'll set it there.

The test should no longer end the touch before pausing. It should pause with the gas still held and assert FL motorTorque is 0 next to the RR brake and RL motor checks. After resume, it should move the gas touch, start a brake touch, and assert FR shows brakeTorque 90 and motorTorque 0.